The malpractice code drop-down and the saved candidate malpractice listings should appear in a predictable order, but they do not. Codes should be sorted by code, and saved candidate rows by centre, then paper, then malpractice code, then candidate. This applies to the full listing and to the single-centre listing. Today, after saving new rows, the existing-entries grid can show them in arbitrary order, which makes entries hard to find and check. Duplicate removal should keep working as it does now.

Each of the three queries builds its ordering first and only then calls Distinct before materialising with ToList. This covers the malpractice code query that feeds the filtered list of M-source codes, and both vwCandidateMalpractices queries, the full one and the one filtered by CentreNumber. Against an Entity Framework context, Distinct on an already ordered query probably wraps it in a DISTINCT subquery, and the outer SQL then has no ORDER BY. The ordering is silently dropped, so rows come back in whatever order the server returns them. The comments promise a sort, but the results do not honour it.

The fix that follows from this is to apply Distinct first and put OrderBy/ThenBy on top, so the ordering is the last operation before ToList and ends up in the outermost query. I prefer this to pulling the rows into memory and sorting there. It keeps the sort in the database, changes nothing else about the calls, and leaves the meaning of Distinct untouched. Distinct still compares whole rows, so two rows with the same code that differ in any other column both survive, exactly as the comments say. The Where filter on centreNo stays ahead of Distinct. The later filter on codes whose SourceCode starts with M keeps working on a list that is now ordered.

A test should open the form and read the items in cboCandMalp, skipping the first entry, then check that the codes are in ordinal order. It should add two rows out of order, save, and check that the dgDataExisting data source is sorted by the four-part key. It should also check GetMalpracticeListing the same way. Seeding an extra M code makes sure there is more than one code to order.